When the game loads the player's saved data, building levels and owned items are not restored. Only heroes and the other earlier state are applied. Loading should also bring back each building's level and the player's items, so the city and inventory match the server after login.

The login data handler in GameManager walks the "heros" object and sets each hero's Level and Gained flag. Then it moves GameState to LoadScenes. Nothing reads "buildings" or "items" from the same payload, so GameSystem.Buildings keep whatever levels they started with and the inventory stays empty. That is the gap. Buildings follow the same pattern as heroes: a JsonObject keyed by the numeric id, with the level as the value. I'll loop over it the same way, cast the key to BuildingId and set Level. There is no Gained equivalent here.

For items I'd rather not hand-roll parsing. ItemHelper.ReceiveItems already takes a JsonObject, and BattleUI uses it with both flags false. Passing false, false here should apply counts quietly during load. I still need to check what those flags mean and whether it returns items to display.

Edge cases:
- A key missing from GameSystem.Buildings would throw, just as an unknown hero id would.
- A missing or null "items" key needs a look to see whether ReceiveItems tolerates null.

A test should boot with a payload holding buildings and items, then assert the building levels and resource counts afterwards.